Tests set world time through a helper that lives in the test harness and only accepts whole days. One test has to write the network time directly to reach a fractional day. I want one shared way to move world time to any day, including a fractional one, so every test sets the clock the same way.

Right now TestWorld.SetDay(int) sets ZNet.instance.m_netTime to the day times EnvMan.instance.m_dayLengthSec. It takes only whole days, so the hover countdown test in ResetTests falls back to assigning m_netTime = 408.25 * day length by hand. That means the day-to-seconds rule is written in two places, and nothing outside the test harness can use it. I plan to put one SetDay on Jobs that takes a fractional day. I drop the TestWorld copy rather than keep both, so there is a single path. The Jobs version probably needs to take a double, because 408.25 must be accepted, while whole-day calls like Jobs.SetDay(200) still work as they are.

That means replacing every TestWorld.SetDay call in SiteTests, ResetTests and JobTests, and the hand-written m_netTime line. I still need to check that the Jobs version does the same multiply as the removed helper. The tests should pin down that a fractional day gives the partial countdown "Resets in 1 d 18 h", and that the boundary checks still hold: days 49/50 for chests and 109/110 for the spawner.